The techdb import code does not build consistently. Call sites spell the non-SQLite ConnectionType member in many different ways (OleDbType, OLEDb, Access, SqlServer, Unknown, and others), and some files pull in namespaces that are no longer wanted. Every site should use one agreed pair of enum names so the project compiles again.

In BuildInsertCommand I pick a ConnectionType from Utils.IsSQLiteDatabase on insertCommand, choosing SQLiteType or OleDbType. The other import helpers spell the fallback in many ways: OleDbType, OLEDb, Oledb, Access, SqlServer, MsSqlType, Sql, SqlClient, SQLServer, SQLSERVER, MSAccess, Unknown. The SQLite side also varies: SQLite, SqlLite, SQLLITE, SQLiteDBConn. These can't all be members of one enum, so the spellings have drifted apart. I'll settle on SQLiteType and OleDBType everywhere and rename OleDbType here to match. The enum definition itself still needs a look to confirm it has exactly those two members.

Some comments, like "treated as SQL Server" or "passed as Unknown", describe fallbacks that no longer exist, so I should check whether any caller relied on a third value. I'll also drop the unused ErrorManager using here, and the cafof one elsewhere, after checking that nothing in those files still resolves through them. The real test is a clean build. After that, one import against a SQLite target and one against an OLE DB target should each produce the right kind of command.